Two spots do the same work more than once for no reason. The path filter re-splits the path string for every candidate it checks. The description builder asks for a selectable's refusal reason twice. I want each computed once, with the results unchanged, so the code reads plainly and does less work.

In the lookup, `found.RemoveAll` runs a lambda that calls `path.Split('/')` for every collected transform. The split gives an array with the same contents each time, so this is repeated allocation with no benefit. I'll split once into a local `names` before the filter and pass that to `Matches`. One thing needs checking: `Matches` must not modify the array it receives, because the same array is now shared across calls. I can't confirm that from here, but a matcher probably only reads it.

In the description code, `Refusal(selectable)` runs once in the condition and again to build the text. I'll store it in a local `refusal` and use that in both places. This only stays equivalent if `Refusal` is deterministic with no side effects, which is probably true. A test should check that the matched component and the description text, including the parenthesised refusal, are the same as before.